When the middle 32-bit part of a value has its top bit set, packing it into bytes produces a wrong byte 3. The upper half, which should hold the lowest four bits of the high part, comes out as all ones. Packed memory images must round-trip correctly for negative middle words too.

Byte 3 is meant to join two nibbles. The low nibble of high goes into the upper four bits, and the top nibble of mid goes into the lower four. The code ORs in mid >> readBit directly, with readBit presumably set to 28 just before. Because mid is signed, the shift is arithmetic, so a negative mid produces a value whose upper bits are all ones. The byte cast keeps the low 8 bits, and those ones overwrite whatever high contributed. The existing comment even describes this, but that is exactly the bug. Masking the shifted result with 0xF keeps only the intended nibble. Shifting an unsigned copy of mid would also work, but masking is the smallest local change and says plainly which bits are meant.

The nearby lines build other bytes with shifts and % 256. They probably end up correct after the byte cast, but they, and the same pattern for high and low, still need a look. A test should pack a value with mid's top bit set and a nonzero high % 16, then assert that byte 3's upper nibble equals that low nibble of high. It should also cover a positive mid so that case is unchanged.